The registration screen reads its scale and aspect ratios from the shared context in field initializers, when the component is created. The screen size cannot be read at that point, so layout values can be wrong. The ratios should be current whenever the screen is shown.

At present, RegistrationScreen sets scaleRatio and aspectRatio in field initializers by calling QuavilorContext.Current.GetScaleRatio() and GetAspectRatio(). Those initializers run when the instance is constructed. That is too early to read the screen size, and it also means the values never update afterwards. InitSetup and InitAllComponents presumably size and place their controls from these ratios. So the fix is to leave the fields unset at declaration and read them inside Load, after base.Load() and before InitSetup. That way every Load works with the current values.

I considered reading them lazily on each use, but that would spread the calls across every layout site. Doing it once at the top of Load matches what I'm doing in the sibling screens. UploadScreen, GuideScreen and EndScreen read in Load, and ViewScreen and ScanningScreen read in Init. I should check that nothing uses the fields before Load runs. A test should confirm the registration screen lays out with the context's ratios once it has loaded.